The generated IL2CPP wrapper classes, including EndEventReceiver in Il2CppAnimancer and similar classes elsewhere, no longer build against the Il2CppInterop runtime the project now uses. The native invoke helper expects its exception slot to be passed as an out argument, but every wrapper passes it by ref, so compilation fails and nothing that depends on these bindings can be built. The wrappers should compile against the current runtime again. They must behave exactly as before: native exceptions still surface as managed ones, and results are still unboxed in the same way.

Every wrapper method in EndEventReceiver follows the same pattern. It declares a local `IntPtr exception = default(IntPtr)` and builds an argument array with stackalloc, or passes null when there are no arguments. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, then either the instance pointer or `IntPtr.Zero` for statics, then the arguments and the exception slot. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. Methods that return a value type then read the result out of `il2cpp_object_unbox`. Today the exception slot goes in with `ref`.

The runtime library now probably declares that parameter as `out IntPtr`. C# does not accept a `ref` argument for an `out` parameter, so each of these call sites is a compile error. Because the error repeats at every invoke, the whole assembly stops building, and not just one class. The same pattern appears in NativeBindings and in the TachieXPositionConfig and TachieYZPositionConfig wrappers, so this is a project-wide mismatch and not a local bug.

The fix I want is to change the argument modifier at each call site from `ref` to `out`. I could add a shim that keeps the old signature, or pin the older library version, but either would fight the dependency instead of matching it. The shim would also add a layer to every generated call. I'll keep the `default(IntPtr)` / `IntPtr.Zero` initialisers. They are redundant under `out`, because the callee must assign the slot, but leaving them in keeps the change mechanical and does no harm. The order of operations stays the same: the exception check still runs before any unbox or pointer conversion. That ordering matters because after a native exception the returned pointer is meaningless.

I have gone through the shapes involved. Static getters and setters pass `IntPtr.Zero` as the instance. Instance calls go through `Il2CppObjectBaseToPtrNotNull(this)`, which still throws on a zero wrapper before any native call. The constructor calls discard the return value. The bool-returning statics such as `End`, `OnEndEventReceived`, `TryInvokeOnEndEventRecursive` and `TryInvokeOnEndEvent` still unbox a single bool. Calls with no arguments still pass a null argument array. None of these paths changes meaning with `out`, because the slot is only read after the call returns.

Beyond this file, the same edit has to go into every generated wrapper that calls `il2cpp_runtime_invoke`. I need to search the whole project for any remaining `ref` use at that call, because a single leftover breaks the build. Some of the other wrappers also drop an unused `using Il2CppInterop.Runtime.Attributes`. That is probably because the namespace is gone or no longer needed in the new runtime. I'll check whether any file still relies on something from that namespace before I remove the directive everywhere.

For verification, the first check is that the project compiles cleanly against the current runtime. At runtime, I would pin down a few cases. Reading and writing `EndEventReceiver.CurrentEvent` should round-trip. A bool-returning static should give the same result as before. A native call that raises must still surface as a managed exception from `RaiseExceptionIfNecessary` rather than returning a bogus value. Constructing an `EndEventReceiver` should still run the native constructor without error.